The clip-trimming code in the DVD creator's clip editor uses throwaway local names in its drag handlers and save logic: `i` for a marker's new pixel position, `bw` for the marker width, `timems` for a seek time that is actually in microseconds, and `b1`/`b2` for the before-and-after "longer than 30 seconds" checks. Readers have to reverse-engineer each one, and `timems` names the wrong unit. I want these locals renamed to say what they hold and in what unit, with no change to how the markers, seeking or screenshot invalidation behave.

The left-marker mouse-move handler takes the marker's current Left plus the mouse delta from `_oXClickedLeft` and stores it in `i`. It converts that pixel offset to seconds using `progressBar.VideoSecond` and the track width minus the thumb width, clamps at zero, and parks the marker just before the right marker when the second reaches `_mediaEndSecond`. The right-marker handler does the same with `i` and `bw`. It clamps against the left marker plus one marker width plus one thumb width and against the parent's client width, then converts to seconds after subtracting the extra offset. The comments already explain the arithmetic, but they have to fight the names.

The trouble is naming, not logic. `i` reads like a loop counter, but in both handlers it is the proposed Left of a marker, so `left` fits and matches the property it ends up in. `bw` is the right marker's width, so `markerWidth`. In the seek path the value is built as `currentValue * 1000000L + 500000L`, and the comment says this is seconds to microseconds, so `timems` is actively misleading. `seekTimeUs` carries the unit. In the save logic, `b1` tests the stored MediaItem range and `b2` tests the new `_mediaStart`/`_mediaEnd` range against 30 seconds, so `wasOver30s` and `isOver30s` describe exactly the comparison the comment talks about.

I keep this a pure local rename. I could pull the pixel-to-second conversion into a helper, since both handlers share the `VideoSecond * x / (Width - BtnRect.Width)` form. But that would change structure and mixes in a refactor that ought to be reviewed separately. The comment example that mentions `i = 194` has to change along with the variable so it stays accurate. The `//changed` marker and the other comments I leave as they are.

Edge cases matter only in the sense that nothing may shift. The clamp order in the left handler stays the same: first below zero, then at or past `_mediaEndSecond`. The `if`/`else if` pair in the right handler also keeps its order. The seek still guards against negatives with the ternary before calling `NativeMethods.Dvdmark_RenderSeek`. Integer division, and the `+ 1` on `currentSecondRight`, are untouched. Every renamed variable is local, so no other member or file refers to it. The one thing to check carefully is that every occurrence inside each block is renamed consistently, because a leftover `i` would fail to compile rather than silently misbehave.

Nothing outside these methods needs to change. The class fields such as `_mediaStartSecond`, `_mediaEndSecond` and `_oXClickedLeft` keep their names. I'm deliberately not renaming the misspelled `LeftButtom_IB`/`RightButtom_IB` or `ProgressBar_Scoll`, because those are probably designer-bound members, and renaming them belongs in its own change.

For tests, this code lives in WinForms event handlers, so a behavioural check is the realistic option. Dragging the left marker past the right one should still stop it one second short. Dragging the right marker should still clamp at the panel edge. A seek to second 12 should still pass 12500000. Changing the start, or crossing the 30-second length in either direction, should still clear `ScreenshotCreated`. If the conversions are ever extracted later, those same expectations become cheap unit tests.